The customer detail screen shows the customer's contact lines, addresses and interventions. It does not show which technicians and which managers are attached to the customer. Its "My interventions" tab has a header but no content, so a user cannot see which of this customer's interventions are assigned to them. Field users need both: who works this customer, and their own jobs there, without scrolling the full list. The names should use the workspace's own term for users, and everything should stay current when the page reloads or more interventions load.

Today CustomerDetailViewModel exposes Client and ListIntervention, and both setters are plain SetProperty calls. The page's "My interventions" view gets a header template but no content template, so there is nothing for it to bind to. The Client record carries IntervenantIds and ManagerIds as comma-separated server ids. Nothing turns those ids into names, so the technicians and managers stay invisible.

For the names I plan a private UserNames helper. It reads the local User table for the current user's data (UserId == CurrentUser.Id), splits the id text on commas, trims each piece, and matches it against ServerId as a string. It then joins the FullName values with ", ", keeping the order of the ids. Ids with no local user, empty pieces and a null list all simply drop out. That gives an empty string, not a stray separator. I'd rather not parse to int, because the string comparison tolerates junk entries quietly. I expose Intervenants and Managers, plus the labels IntervenantsDesc, taken from the terminology's user name, and ManagerDesc, taken from a resource key. Because the names derive from Client, the Client setter must also raise change for both of them. The lookup runs on every read. That is fine for a short list on a detail page.

For "My interventions" I derive ListMesIntervention from ListIntervention. It keeps the interventions whose FkUserServerlId matches CurrentUser.Id or whose FkUserAppId matches CurrentUser.Uuid, so an intervention created on the device and not yet synced still counts. I considered keeping a second ObservableCollection, but a computed list avoids two sources drifting apart. The trade-off is that I must notify by hand. The ListIntervention setter raises it, and so does the load-more path after it appends items into the existing collection, because adding items never goes through the setter.

Elsewhere, the page gives messInterventionView a content template that reuses CreateInterventionsTemplate with an items path, defaulting to "ListIntervention". The view also needs rows showing the technicians and managers, which probably still needs a look. Tests should pin the name order, the skipping of unknown ids and null ids, matching by either server id or app uuid, and the filtered list refreshing after load-more.